In the effect builder, a compiled effect that throws while the preview is being created gives the user no useful feedback. The failure should be reported as a readable message in the same place build errors are listed, and the builder should keep working.

After a successful compile, the preview path does three things with nothing guarding them. It creates an instance of the first type in the compiled assembly that is assignable to Effect. It runs that effect through EffectProcessor.ApplyEffect on PreviewImage with CancellationToken.None. It then sets the resulting bitmap on _previewPictureBox. User script code runs at the first two of these points. A constructor, CreateToken or the render itself can throw, and First throws if no Effect type exists. Any of these exceptions escapes the handler. The user already looks at _errorsListBox for compiler errors, so that is the natural place to show runtime failures too.

I'll wrap the instantiation and the application in a try/catch on Exception. The catch adds ex.GetBaseException().Message to _errorsListBox. Activator.CreateInstance wraps constructor failures in TargetInvocationException, so the base exception is the one that says what actually went wrong. If the effect fails, the preview image is simply not updated. A test should compile an effect that throws and check that its message appears in the error list, not as a crash.